Leaving an alliance from the alliance info screen clears the player's local alliance and closes the screen even when the server rejects the leave request. The player then sees themselves as having left when they have not. Only a confirmed, successful leave should update local state and close the screen.

Right now onManagerLianMengMemberAck checks whether etype is E_OPERATE_MEMBER.e_tuimeng before it ever looks at error_no. On a leave ack it zeroes the alliance id, drops the reference, dispatches LiangMengJieSanChengGong and calls Close(). Only after that does it call ErrorCode on the result. So a failed leave still wipes the client's alliance data and tells listeners the leave succeeded. The code comments even note this ordering.

I'll call ErrorCode(_vo.error_no) once, keep the result in a local, and make the leave branch depend on both the leave type and that result. The later success warning reuses the same value, so ErrorCode is not called twice; it probably shows an error message as a side effect. A test should cover a failed leave ack: the id stays non-zero, the screen stays open and no dissolve event fires. A successful leave should still clear everything, close the screen, and show the "操作联盟成员成功" warning.